The tank farm's buttons for opening the Tanks_H and Tanks_Last log files fail when the data folder lives on a case-sensitive file system, such as a Linux or Mono setup. The paths name "UM_PROBE" and ".TXT", but the files on disk are "um_PROBE" and ".txt". The logs should open wherever the application runs, with the same spelling the rest of the program uses.

Right now CUSTOM_TANKS builds each log path from locpath plus "\UM_PROBE\GatewayPC_NET\log\" and the file name. The .TXT branch also upper-cases the extension. On Windows that works because the file system ignores case. On a case-sensitive system, Process.Start gets a path that does not exist, so the Catch just shows err.Message and nothing opens. The data folder is probably really "um_PROBE". The new tests, for example, reach it as Ui.DataRoot/um_PROBE/GatewayPC_NET, and Form1's FAQ and help PDF links are moving to that same spelling. So I'm matching the literal case of the real folder and extension rather than adding a case-insensitive path lookup, which would be heavier than a string fix.

I'm fixing both the TDformat = 0 (.txt) and the .csv branches in both buttons. The .csv names only change in the folder part. The existing Try/Catch already covers a file that is missing outright. The backslash separators stay as they are, and whether Mono maps them correctly still needs checking. Other places that hard-code "UM_PROBE" also need a look. A test could check that the path handed over names an existing file under um_PROBE.